The comments on `MakeAcPpObjectId(ObjectId)` and `Link(ObjectId, int)` say that drawing id 0 means the current database, so these overloads supposedly cannot reach objects in other enlisted drawings. That is wrong and steers callers away from overloads that work. Also, `GetObjectClassname` names its integer argument `oid` when it takes a row id. Please make the documentation and naming match the actual behaviour.

Both `MakeAcPpObjectId(ObjectId)` and `Link(ObjectId, int)` pass drawing id 0 to the two-argument `MakeAcPpObjectId`. Their comments read 0 as "the current database", and the one on `MakeAcPpObjectId` warns that it cannot address objects in other enlisted drawings. In fact, 0 means the drawing the object belongs to, so the resulting id carries that drawing's id, or 0 while the drawing is not enlisted. I only need to correct the wording. The calls and behaviour stay as they are. The "//Only current database" line above `MakeAcPpObjectId` conveys the same idea, so I should look at it as well.

`GetObjectClassname(int oid)` forwards its argument to `DataLinksNative.GetObjectClassname`. That value is a row id, not an object id, and the name `oid` invites callers to pass the wrong thing. Renaming it to `rowid` matches `Link(ObjectId, int rowid)`. Callers that pass it positionally are unaffected, but any caller that uses the named argument `oid:` will stop compiling, so I need to search for those. While I'm tidying names, `candidtag` in `AcPpTagRegistry.GetCandidateTagValue` should become `candidateTag`. No logic changes anywhere, so existing tests should pass untouched. A worthwhile new test would link an object from an enlisted, non-current drawing through `Link(ObjectId, int)` and check that the stored id carries that drawing's id, which pins down the documented behaviour.